In the animation command code that records the selected models into the current animation, the loop over `_selectModelList` calls each selected model `rec`. That name reads like "record" and does not say what the value is. The string that collects the names of models that cannot be recorded is called `name`, which is easy to mix up with a single model's name. Rename these locals so the code says what they hold and is easier to maintain. Behaviour, the message shown to the user and the recording results should not change at all.

The loop goes through `_selectModelList` up to `count`. It skips null entries and gets each model's path, then converts the path with `ConvertPlcPathToSAPlcPath`. If `IsInsCanRecToCurAni` rejects it, the model's name goes into `failNamelist`. Otherwise it collects the SA path, the name, the offset, the placement matrix parts and the parent's world rotation. The loop variable is `rec`, probably short for "record". That clashes with the recording action the code performs, and it hides the fact that the value is an `SModel`. Later, the fail-list block builds a comma-joined string in a local called `name`, and the loop body already has a `modelName`. Two "name" locals that mean different things make the code harder to read.

I only want to rename them: `rec` becomes `model`, and `name` becomes `failNames`. I'm not touching the logic, such as switching to `string.Join`. Even where it looks equivalent, a change like that could alter the output in edge cases, for example when an entry isn't a string and the `as string` cast gives null on the first item. Keeping the rename separate also keeps the change easy to review. `model` does not collide with `pModel`, `modelName` or any other local I can see in the loop. Still, I should check the rest of the method for an existing `model` identifier, because the compiler would reject a duplicate local in an enclosing scope. `failNames` is new in its block, so it should not clash.

No other file needs changes, because these are method-local names. There is nothing new to test. The existing tests, or a manual run, should still show the same result. The rejected model names come out comma-separated in front of the `CannotRecordToChildAnimation` text and go to `showMesssageEvent`. The accepted instances still fill the path, name, position and rotation lists in the same order as before.